The helpers that clear and create build directories have misleading names. A method called Rename deletes a directory, and signing-named methods just create or delete folders. Anyone reading the build tasks misreads what happens. Calls should say plainly that a directory is deleted or created.

In RenameProjectToUninstall, Rename actually does a recursive Directory.Delete when the directory exists. ChangeProjectName only forwards to it. On the signing side, Sign and ApplySigning just call Directory.CreateDirectory, and DeleteFile forwards back to Rename. The build tasks chain these, so "rename" followed by "apply signing" really means "delete, then recreate". I could keep the old names as thin wrappers, but that keeps the confusion. Instead I'll rename Rename to DeleteDirectory, drop ChangeProjectName, and drop the signing aliases.

Callers then use DeleteDirectory directly and call Directory.CreateDirectory themselves. One caller needs a using System.IO added. The selector-guarded helpers change too: the one in this class calls DeleteDirectory and the signing one calls Directory.CreateDirectory. Behaviour stays the same, including the existence check before deleting. A test should confirm that a populated build directory ends up existing and empty, and that a missing one is created without error.